Many MonoBehaviour scripts, including the scene-element manager, still depend on the Boo/UnityScript runtime helpers. They use those helpers for string equality, string concatenation and type coercion, and they carry empty `Main()` methods. This keeps a dependency on the Boo.Lang and UnityScript.Lang assemblies alive. It also makes plain comparisons and concatenations hard to read and harder to maintain. The scripts should compile as ordinary C# with no reference to those assemblies, and they should behave the same in game. Scene clearing, on-screen tracking and prefab loading from "Structure_Jeu/" must not change.

In this class, the methods that mark an element as on-screen or off-screen walk `arr_QuiSeTrouveDansEcran` and compare `nom` against slot 0 of each row using `RuntimeServices.EqualityOperator`. When there is a match they set slot 1 to 1 or 0. The clearing routine checks slot 1 against 1 the same dynamic way. It coerces slot 0 to a string through `RuntimeServices.Coerce` before calling `GameObject.Find` and destroying the result. It builds the resource path with `RuntimeServices.op_Addition`. There is also an empty `Main()` that nothing in C# needs. The Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang usings exist only to support these calls.

I will replace each helper with its native C# form. The equality check becomes `nom == (string)row[0]`. The flag check becomes `(int)row[1] == 1`. The coercion collapses into a direct `(string)` cast passed to `GameObject.Find`. The path becomes `"Structure_Jeu/" + name`. I considered `Convert.ToString` and `Equals` on objects as gentler alternatives. I chose direct casts because the rows store strings in slot 0 and the code writes only the ints 1 and 0 into slot 1.

The edge cases are real. An unboxing cast to `int` throws if slot 1 holds a boxed value of another type, such as a double. The `(string)` cast throws if slot 0 is anything but a string or null. The old coercion tolerated both cases, so I should probably check how the rows are first filled before relying on the casts. Unused `Main()` methods go away, and the same cleanup applies across the other scripts. That includes concatenations with `+`, comparisons against a `bool` flag that can become the bool itself, and temporaries that only existed to hold a constant. No other code should call `Main()`, but that needs a quick search.

A test should load a scene and mark a few names as on-screen. Clearing with "MP" should then destroy exactly those objects and instantiate the "Structure_Jeu/MP" prefab. The build should also succeed with the Boo and UnityScript assemblies removed.